The test helper that clears a pair of tiles picks the first free matching pair it finds on the board. Greedy picks like this can strand the board: tests that play a deal to the end can hit a state with no free pairs left even though the deal itself is solvable. Clearing pairs should follow an order that is known to finish the board. Any free matching pair is still acceptable as a fallback, so long tests run to the end reliably.

Right now ClearPair collects every tile for which CanSelect is true. It taps the first two distinct ones that AllowedTypes accepts, waits 0.6 seconds and returns true. If no such pair exists it returns false. That choice is arbitrary. A mahjong solitaire board can be left unsolvable by a wrong early pick, so a test that loops on ClearPair until the board is empty can stop too early. The game fills the deal by taking pairs off the full board and keeps that order in a private static, replayFillOrder. Following it in sequence should never run out of moves, so I take its first entry whose two ends both still map to tiles on the board.

The field is private and its element type isn't public, so I reach it through reflection. I read the tp1 and tp2 ends, and from each end its r, c and l ints, which I match against the tiles' r, c and l. Entries whose tiles are already gone resolve to null and are skipped. After that candidate I chain every ordered tile pair as the fallback. Because the order's pair may not be free at that moment, each candidate is checked again with CanSelect on both tiles, a != b, and AllowedTypes. A test should pin down that repeated ClearPair calls empty a full deal, and that the helper returns false only when no free pair exists. If replayFillOrder or its field names get renamed, this reflection fails at runtime, so those names need a look.